When multisensors are auto-assigned loop addresses, one can land on the empty slot right after a unit of type 14, 16 or 17. Those unit types probably claim that following address too, so the result clashes. Multisensors should skip such slots.

The address search today starts at slot 1 and moves past a slot only when `ssdloop.LoopUnits[freeAddress].Type` is non-zero. A unit of type 14, 16 or 17 probably uses the next address as well, even though that next entry still reads as type 0. So the scan treats that slot as free and hands it to a multisensor. I could instead mark the following slot as taken wherever those units are placed, but that touches other code and the loop data itself. Widening the scan's skip condition, so it also rejects a slot whose predecessor holds one of those types, keeps the fix local. Since the scan starts at 1, reading `freeAddress - 1` stays in range. The fallback to 255 once the loop is full stays as it is. A test should put a type 14 unit at slot 1 with slot 2 empty and expect the multisensor to get address 3. It should do the same for types 16 and 17, and check that an empty slot after a unit of any other type is still used.